When account registration in the Outlook add-in fails, the error handling can itself crash. If the server's error response has no error code, or one that is not a number, the check for the "registration pending" code (804) throws instead of falling through to normal failure handling. Separately, some failure paths complete the pending registration task after another path has already completed it, which also throws. Registration failures, including a pending account, should always resolve the registration result as "not registered" exactly once, without unhandled exceptions.

In the catch path for a registration error, the code calls Int32.Parse on ex.Response.ErrorCode to see whether it equals 804, the pending-registration code. That throws when Response is null, when ErrorCode is null, or when the code is not numeric, so an ordinary server failure can turn into a parse or null-reference exception inside the handler. I'll use Int32.TryParse with a null-conditional on Response, so anything unparsable is simply "not pending". I prefer this to wrapping the check in its own try/catch. The unchanged code further down already uses TryParse on apiError for the same kind of check.

The second problem is the TaskCompletionSource. The pending branch sets the result to false, and the unchanged comment after it already says TrySetResult is used below because that branch may have completed the task first. Yet the branch itself, and several other failure branches, still call SetResult, which throws InvalidOperationException if the task is already completed. Switching every failure completion to TrySetResult(false) makes each call idempotent. The first completion wins and later ones are no-ops. I'm not changing which paths complete the task or what value they set. The branch that calls TrySetResult and then rethrows when apiError isn't an integer still rethrows as before.

Tests should cover an error response with a null Response, a null ErrorCode, and a non-numeric code. Each should complete the task with false and not throw. A code of 804 should push the pending page and complete with false exactly once, even when a later path also tries to complete the task. Other callers of this task source probably need a quick check for remaining SetResult calls.